When a file copy fails or is cancelled, the cleanup can delete data the user still needs. If the target already existed and Overwrite was not requested, the cleanup deletes that file. If the copy goes through a temporary file and the original target is already gone, the cleanup deletes the temporary copy, which is now the only one left. Cleanup should only remove what the copy itself created while an original remains. Progress reporting is also wrong for files with alternate data streams, because every stream after the first reports bad increments. Both problems should be fixed.

Today the failure path always calls trgFileAccess.DeleteFile(targetFile, fileCopyTask) and ignores any exception. The comment there says targetFile can point to the temporary copy before the swap or to the final file after it. Two cases go wrong. First, without Overwrite an existing target is opened with FileMode.Create and rewritten in place, so a failed copy ends by deleting that pre-existing file. Second, when originalTarget is set and the original no longer exists, probably because the swap got partway, the file at targetFile is the only surviving copy. Deleting it loses everything.

I want to capture at the start, before anything is written, whether this run rewrites an existing target in place: Overwrite is not set and trgFileAccess.FileExists(targetFile) is true. The flag has to be declared before the try, next to originalTarget, so the cleanup path can read it. The cleanup then skips the delete when that flag is set, or when originalTarget is non-null and FileExists(originalTarget) is false. I don't want to change the swap logic itself. Guarding the delete is the smallest change that keeps the other paths as they are. A half-written in-place target may remain after a failure, but that is better than losing the file outright.

The progress handler gets the bytes copied so far for the current stream. It subtracts fileCopyTask.CurrentWork, which also counts the main data and earlier streams, so for the second and later streams the increment is too small or negative. Recording CurrentWork before the handler is built and adding it back fixes the math. Tests should cover three things. A cancelled copy without Overwrite onto an existing file must leave that file in place. A failure after the original is removed must keep the temporary copy. A file with alternate streams must finish with CurrentWork equal to TotalWork and never report a negative step.